The language screen's title, text 3301 from the Texts table, should follow the chosen language. Today it relies on a component that a prefab setup step bolts onto the screen's title label. That keeps the behaviour away from the screen itself. The screen should own its title and refresh it whenever the language changes.

Right now the prefab setup code registers LanguagePrefabs. For "Prefabs/Language/Language", it finds the CommonUITitleSmall child and adds an AutoText with index 3301 to its TitleLabel. Meanwhile LanguageUI.OnEnable already calls mc.Init(ExlDataMgr.GetText(3301), 0, false) itself. So one title has two owners: a one-time init in the UI class and a separate auto-updater wired up in setup code. I'd rather LanguageUI own it fully. I'll move the init into a SetTitle method, call it from OnEnable, and subscribe it to Game.Instance.ChangeLanguageEvt there. I'll unsubscribe in OnDisable so a hidden or destroyed screen leaves no stale handler.

With that in place, LanguagePrefabs and its call in the setup sequence have to go, or AutoText and SetTitle would both write the same label. A test should check that switching language while the screen is open updates the title to the new 3301 text. It should also check that reopening the screen still shows it, and that closing it removes the handler.